Default-value detection for cmdlet parameters depends on looking up a marker interface by its full name as a string, so a rename or move of that interface silently makes every value look non-default. The check should be tied to the real type so that such breakage is caught at compile time.

Right now IsDefaultValueItem takes the value's runtime type and calls GetInterface with the hard-coded string held in the DefaultValueInterface constant, "EvteTo.VimAutomation.Sdk.Util10.Surrogate.DefaultValue". If that name is wrong, or the interface is renamed or moved, the lookup returns null. No error is raised, and IsDefaultValue just reports false for placeholders. The reflection call also runs on every check of a non-null value. I want the marker to be a real interface, DefaultValue in the Sdk.Util10.Surrogate namespace, and the check to be a plain type test against it. The constant can then go away. A null value still yields false because an "is" test fails on null, which matches the current explicit null check.

Other cmdlet files probably need their usings or aliases adjusted where a new name could clash, and I still need to check them. A test should confirm that a placeholder implementing the interface, and an array of such placeholders, are reported as default, while null and ordinary values are not.